When a level test is restored, the words fetched again by ID come back with only the primary meaning. Their list of accepted alternative meanings is empty, so answers that a fresh test would accept get graded wrong after a restore. The re-fetched words need to carry the same accepted meanings as the original ones.

Right now GetLevelTestWordsByIdsAsync selects from CONTENT_LEVELTEST_WORD only. It maps WordId, Word, PrimaryMeaning and the other columns, and never touches CONTENT_LEVELTEST_WORD_MEANING. As a result, AllowedMeanings on each LevelTestWordItem is never filled. The restore path uses this method, so any grading that depends on the alternative meanings probably breaks after a restore. The other word-loading paths that already include meanings still need a look, so this method matches them.

I'll run a second query over CONTENT_LEVELTEST_WORD_MEANING with the same id list. I'll group the rows by word_id into a dictionary and attach each group to its word. I'm not using a join, because a join would repeat word rows and force de-duplication. A word with no meaning rows should get an empty list, not null. The test should ask for ids in reverse order and check that one word carries several meanings and another carries none.